Pole detection in the function sampling code sometimes stops narrowing or classifies a region as a pole using the wrong interval. The termination test for "cannot narrow further" should be judged on the same marked range that gets reported as the pole, so that detected poles are reliable.

When deciding whether the marked range can be narrowed further, the code compares x[i_start] and x[i_end], both by counting floating point numbers between them against DiscreteAccuracy and by checking whether their difference is under AbsoluteAccuracy. However, the pole it then adds is built from x[x_start] and x[x_end]. The comment also speaks of the section from x_start to x_end. So the stopping condition looks at one pair of indices while the result uses another. That probably lets a wide x_start..x_end range be declared a pole because some other pair happens to be close together, or it keeps refining a range that is already as tight as it can get.

The fix is to use x_start and x_end in both checks, so the test and the reported Pole describe the same span. I am not changing the thresholds or the Pole construction. I should still look at what i_start and i_end mean elsewhere in this method, to make sure they aren't needed here for some other reason. A test should pin down that a reported pole's bounds are within DiscreteAccuracy units or AbsoluteAccuracy of each other, for example on 1/x near zero.